The symbol-reading code for managed scopes is cluttered with redundant explicit casts and throwaway temporaries. This makes the small accessors harder to read. I'd like it trimmed to its plain form so it is easier to maintain, with no change in behaviour.

In SymManagedScope, each of Locals, Constants and Children projects the native scope's items into wrapper objects. Each lambda casts its new object to the interface type (IManagedLocalVariable, IManagedConstant, IManagedLocalScope) before calling ToList. Those casts are noise. The properties are declared as IReadOnlyList of the interface, and C#'s IReadOnlyList<out T> is covariant. So a List<Local>, List<Constant> or List<SymManagedScope> converts to the declared type implicitly, as long as those types implement the interfaces and are reference types. Local and Constant are classes here, and SymManagedScope is probably one too, which is worth confirming. I drop the casts rather than switching to Cast<T>(), because that would add another call for no gain.

The same cleanup applies to GetImports and NamespaceImport in the sibling code, and to a few temporaries that only feed a return. Behaviour should be identical: same elements, same order, same eager ToList. A test can simply assert that the counts and contents of Locals, Constants and Children are unchanged for a known PDB scope.